When the wlServerContext property is missing from mfpclient.properties, the error message tells the user that wlEnvironment is missing and that they should add wlEnvironment. That points them at the wrong property. The message should name wlServerContext so the user knows which entry to add to the properties file.

The constants class holds one "not found" message for each required property in mfpclient.properties. WL_SERVER_CONTEXT_NOT_FOUND currently holds the same text as WL_ENVIRONMENT_NOT_FOUND: it names wlEnvironment twice. It was probably copied and not updated. The effect is that a missing server context shows up as a missing environment. A user who follows the message adds a property they may already have, and still lacks the one that is needed.

The fix is to change only the string, so it reads "wlServerContext property not found..." in the same form as its siblings. I keep the constant's name so the code that reports the error needs no change. WL_ENVIRONMENT_NOT_FOUND stays as it is. I still need to check that the code checking for the server context really raises WL_SERVER_CONTEXT_NOT_FOUND and not the environment message. A test should load a properties file without wlServerContext and assert that the error text names wlServerContext.